Two behaviours of MarkingHelper have no tests: how it shortens control names for the marker (ConvertTo14CharName) and how it recognises and writes end-of-data marking records. Both shape what the marker receives, so a silent change could produce wrong labels or a marker that never sees the end of a job. Tests should fix the current results for typical names and for end-of-data records.

ConvertTo14CharName probably leaves short names alone and otherwise fits them into 13 characters. For a long name it seems to keep a leading part, add a "~", and keep the trailing digits. A name with no digits is simply cut off. I will pin this with concrete cases rather than restate the rule: "Barcode 12" stays as is, "MarkingControl12345" becomes "Marking~12345", "ThisIsAVeryLongName123456" becomes "ThisIs~123456", and "DataMatrixWithoutDigits" becomes "DataMatrixWit". Together these cover the short, digit-tail and no-digit paths, and show how the prefix shrinks as the digit tail grows.

EndOfData is apparently not callable from outside the class, so I need a small subclass in the test that passes a raw tagMarkingInfo pointer through. I build the record by hand on the stack: a command byte of 0x45, then X and Y as floats at offsets 1 and 5, both set to -1. That record should count as end of data. After setting Y to 0 it should not. The 9-byte layout is an assumption about how tagMarkingInfo is packed, and I still need to check the struct definition. For the DAC form, I call EndOfDataInDACUnits on a local struct and assert chCmd_, wX_ and wY_ come back as 0x45, -1 and -1. No production code needs to change.